The code has helpers and locals with names that say almost nothing. In the Excel export, the private helper that writes each row of the OKUBENI guide sheet is just called `Sat`, which is easy to misread and does not say what it writes. In the API client, several methods hold their serialized request body in locals named `g` or `gövde`. `gövde` also nearly collides with the `govde` parameter it is built from. Give these names that say what they hold or do, so the code reads clearly. Behaviour and the generated workbook must not change.

`KilavuzSayfasi` builds the OKUBENI sheet with a "Konu"/"Açıklama" header and column widths of 30 and 96. It then calls a private static helper, `Sat`, once per row. `Sat` takes the sheet, a topic and a description, and writes a new row of two text cells through `sayfa.Satir().Metin(konu).Metin(aciklama)`. Rows of two empty strings serve as spacers between sections. The helper's summary says every call adds a new row, so call order is row order.

The trouble is only the name. "Sat" is a bare fragment that could read as part of "satır" or as an unrelated Turkish word, and a reader has to open the helper to see what it does. It is scoped to this guide sheet, so I'm renaming it `KilavuzSatiri` ("guide row"). That matches the sheet's method name `KilavuzSayfasi` and says what each call produces. The same kind of problem exists in the API client. The product create/update, order update and variation create/update methods serialize the body into locals named `gövde` or `g`. `gövde` sits next to the parameter `govde` and differs from it by one diacritic, which invites mistakes. `g` tells the reader nothing. I'm calling those locals `json`, since that is what they hold once `JsonConvert.SerializeObject` has run.

I considered leaving `Sat` alone and relying on the comment above the calls, or inlining the `Satir().Metin().Metin()` chain at every call site. Inlining would add noise to about thirty lines and lose the single place that defines a guide row's shape. A clearer name keeps the helper and fixes readability at no cost. I also won't add overloads or change the signature. The two string parameters `konu` and `aciklama` still describe the two cells.

The edge cases are about not disturbing anything. Every call, spacer rows included, has to move to the new name in the same order, because row order on the sheet follows call order. The content strings, the tr-TR date format and the invariant-culture counts stay exactly as they are. The opening comment in `KilavuzSayfasi` names the helper, so I'll update it too, otherwise it points at a method that no longer exists. In the API client, the renamed local must replace the old one in both places in each method, the `SerializeObject` assignment and the `PutAsync`/`PostAsync` argument. The parameter `govde` keeps its name because callers may pass it by name.

`Sat` is private, so nothing outside this class can reference it. The compiler will catch any call I miss. Still, I'll search the project for other private helpers or locals named `Sat`, `g` or `gövde` that deserve the same treatment, and make sure nothing else mentions the old helper by name in comments.

For verification, the strongest check is that the workbook is unchanged. A test that runs the export on a fixed `AktarimSonucu` should assert that the OKUBENI sheet has the same rows in the same order with the same topic and description text, blank spacer rows included. The row holding the creation time needs to be ignored or pinned. On the API side, existing tests that capture the request body for product, order and variation calls should still see the same JSON go to the same endpoints.